When the driver installer package sits in a folder whose path contains a dot (for example a user profile such as "C:\Users\john.doe\..." or a versioned folder like "v1.2"), the driver install looks for the .inf file in the wrong folder and fails. The extraction folder should be the package's own folder and name without its extension, wherever the package lives.

After launching the extraction, the driver install works out the folder to search for the .inf file with installerPath.Split('.')[0]. That keeps everything before the first dot anywhere in the path, not before the extension. "C:\Temp\pkg.exe" does give "C:\Temp\pkg", but "C:\Users\john.doe\pkg.exe" gives "C:\Users\john" and the search goes to a folder that does not exist. A relative path starting with ".\" gives an empty string. I'll build the folder from Path.GetDirectoryName(installerPath) and Path.GetFileNameWithoutExtension(installerPath), joined with Path.Combine. That strips only the last extension, so dots in folder names no longer matter. One behaviour changes on purpose: "pkg.v2.exe" now maps to "pkg.v2" rather than "pkg", which matches what "the folder named after it" should mean. A bare file name with no directory still works, because Path.Combine with an empty directory just returns the name. I'll shorten the comment so it no longer describes the first-dot rule.

Separately, the queue-removal code refers to AppSettings.ConfigManager through a partial namespace. Now that other classes in this namespace import the AppSettings namespace directly, that short form is probably fragile or ambiguous to resolve, so I'll fully qualify it. A test should feed in an installer path with a dotted directory and check which folder is searched.